The generator loader on the thermal plant class, Carica_INPUT_Generatori, is being reduced to three arguments: building, project and temp folder. Every caller currently passes Nothing as a fourth argument, so the generator management control no longer matches and will not build. The code should compile again and behave exactly as before. Generators must still load on demand when a plant's list is empty, and both parallel plants must still be reloaded after new records are written.

In the parallel-system insertion path, this control loads generatori_DB for CentraleHHH and CentraleCCC when it is still Nothing. With those lists it decides whether insertion is blocked because either side already has generators on a MULTI-type heating or cooling system. After writing, it reloads both lists so each plant's generatori_DB includes the new records. Every one of these calls passes Nothing as the trailing argument, so that argument probably carries no information here. Once the loader takes three arguments, the fix is to stop passing it.

There is an alternative: keep an Optional trailing parameter that defaults to Nothing, so no caller has to change. I would rather not keep a parameter no caller uses. The same call appears in the other partial files of ctrGestioneGeneratori, in ctrLeZone_Centrali, and in the hybrid-plant cloning path, so all of them need the same edit. The one thing I still need to confirm is that the loader's new body behaves the way the old one did when it got Nothing. If it does, behaviour is unchanged. The other ctrGestioneGeneratori partials also call get_Tipologia_SI_H and get_Tipologia_SI_C, which are moving to Tipologia_SI_H and Tipologia_SI_C, so those callers need updating too. A test should check two things: insertion is still refused when a side already has generators on a MULTI system, and after a successful insertion both plants' generatori_DB contain the newly written generators.